When a cash counter settlement is reopened and deleted, its voucher postings are removed, but the counter bill it settled is still flagged as cash paid. The bill then never comes back to the cash counter, so it cannot be settled again and the books disagree with the bill's state. After such a delete, the bill should be waiting for the counter again, with its paid flag cleared, and no settlement postings left. The counter-bill test should also check this delete path, not only the settlement itself.

In the delete branch of frmCashCounter, the code gathers the invoice IDs the settlement covered through GetInvidsandInvNos. It deletes the rows in tblvoucher for that refid and voucher type, and then runs an update that sets blnCashpaid = 1 on those tblsales rows. That is the same value the save path puts there, so deleting a settlement leaves the bill marked paid. The cause is a single wrong literal. The fix is to write 0 in that update, so the bill goes back to its unpaid Counter state. I'm keeping the IN-list built from strInvoiceIDs as it is, since it already picks the right invoices.

Counter_Bill_Is_Settled_In_The_Cash_Counter in AccountsTests already saves a 2 x 120 bill with the Counter mode of payment. It checks that tblSales shows "Counter|0", settles it at the cash counter, and checks the 240 moving from ledger 100 to Cash. I'll extend it after those asserts. It will reopen voucher `settled` through LoadForm with vchtype 102, queue a Yes in UI.Answers for the confirmation, and click btnDelete. Then it should check three things: the prompt text "Are you sure you want to delete this voucher" was the only message, Posted(settled, 102, Cash) is back to 0, and blnCashPaid for `inv` reads "0". That pins the exact bug. Before this fix the last assert would read "1".

Reopening opens a second frmCashCounter while the first one is probably still around. The final cleanup closes only `.Last`, so it would leave the other window open and could let its pending messages leak into the closing TakeMessages check. I'll make the cleanup close every open frmCashCounter instead. It still runs in its own UI.Run turn, apart from the opening, for the Mono reason the existing comment gives.

While I'm in the test, the inline item-master setup (filling frmItemMaster with code, batch mode, purchase rate 50, MRP and rate 120, then saving) is noise. I'll create the item with a NewItem(code, "120") helper that returns the item ID. The invoice lookup can then filter tblSalesItem by that ID directly instead of a subquery on ItemCode. I still need to check that the helper's defaults match what this test relies on, mainly a normal batch mode and a sales rate of 120.